Restarting the game inside the same process does not fully reset the scripts' static state. Readonly static collections, such as registries and lists filled during play, keep whatever was added the first time, so a second start sees stale entries. Also, if one type's static constructor throws, the whole reset breaks down. A restart should behave as if the phone launched the game fresh: every static collection goes back to its contents at first start, and types that fail to initialise are tolerated rather than aborting the reset.

Today `Fields()` walks every non-generic type in the assemblies and forces its class constructor with `RuntimeHelpers.RunClassConstructor`. It yields static fields that are neither `IsInitOnly` nor `IsLiteral`. The first call records each field's value into `snapshot`, and later calls write those values back with `SetValue`. Readonly fields are skipped entirely, and so are their contents. A `static readonly List<...>` or `Dictionary<...>` holds the same object for the life of the process. Anything added during the first run therefore survives the restart. Restoring by reference would not help for mutable fields either: the snapshot stores the same collection instance, which has been mutated since, so putting it back restores nothing.

My plan is to include readonly fields in enumeration. At snapshot time, any value that is an `IDictionary` is paired with a copy in a `Hashtable`. Any non-array `IList` is paired with a copy in an `ArrayList`. On restore I clear the live instance and refill it from the copy, so readonly fields stay untouched while their contents reset. Mutable fields holding collections get the same treatment, which fixes the aliasing problem. Other readonly values are still skipped, since `SetValue` on init-only fields is unreliable. Arrays are excluded from the list path because `Add` on a fixed-size array throws. A null field fails both type checks, so nulls still go through plain `SetValue`.

I also wrap `RunClassConstructor` so that a `TypeInitializationException` just skips that type. The copies are shallow, so elements that are themselves mutable objects are not reset. That is probably acceptable. A test should add entries to a static readonly list and to a static dictionary, restart, and check both return to their first-start contents. It should also check that a throwing static constructor does not stop the reset of other types.